The four-way direction that a range attack's effect faces is worked out in two places. One is the swarm group controller's range-attack request. The other is an active skill in JalraRia.ActiveSkills. Both copies compute the angle from the group's center to the target and mirror targets on the left side, and they have to stay in step. I want one shared source for this direction, so that both attacks always agree and any later fix only has to be made once.

Right now the range-attack request method in SwarmGroupController subtracts GetGroupCenter() from targetPos and measures Vector3.Angle from Vector3.forward. Because that angle is unsigned (0..180), it sets the angle to 360 minus itself when the vector's x is negative. It then passes the result to Helpers.GetFourDirectionFromAngle. The active skill does exactly the same thing through its SwarmGroupController reference, with its own comment about the mirroring. Only the variable names differ. Nothing is broken today, but if someone changes how the direction is chosen in one copy, for example by flipping the x test or measuring from a different center, the two attacks would quietly start aiming their effects differently.

I'll move the calculation into a public method on SwarmGroupController that takes the target position and returns an Enums.Direction. The mirroring explanation goes into its doc comment, and both callers replace their inline code with a call to it. The controller is the right home because it owns GetGroupCenter() and the skill already holds a reference to it. A static helper that takes the center and target would also work, but each caller would still need to pass in the center. Behaviour should not change. That includes a target straight ahead or straight behind (x equal to zero, so no mirroring) and a target sitting exactly on the center, where the vector is zero and the angle comes out however Vector3.Angle handles that. A test should check targets to the front, right, back and left of the group center and confirm both call sites pass the same direction to CreateRangeAttackTargetZone.